After login, the lobby navigator shows only the "Use your FP" entry. A new player's starting letter sits in the mailbox, but the navigator gives no "New mail" prompt. The server should flag the waiting mail so the lobby points players to it.

Right now the LobbyJobTests flow logs in, claims the login event reward, clicks through dlg_login_event_sub, and then dumps dlg_navigator. It only checks that one lbl_title reads "Use your FP". The client draws its navigator entries from what the server reports. Probably the server never sets the unread-mail flag in the lobby or login data, even though it creates the starting letter. That would explain why no "New mail" item appears. So the fix belongs on the server side: set that flag whenever the player has unread mail, which covers the starting letter. I still need to look at where the login response is built and how mail read-state is stored. I don't want to hardcode a true value, and I need to make sure the flag clears once the letter is read.

In the test, I'll keep the navigator dump in a local string so I can assert on both entries without dumping twice. One assertion checks that "Use your FP" is still there. A second checks for a lbl_title of "New mail", and a short comment on it says that this comes from the server's flag. The rest of the flow, including the cancel click, stays the same.